Two list helpers misbehave outside the happy path. AddRangeValue only handles ascending ranges: a descending range produces an empty list, and a range where start equals end never returns. IsSorted wrongly rejects descending sequences that contain equal neighbours, such as 3, 3, 1. Both helpers should handle these inputs correctly, and the library tests should cover them, along with a few geometry and bit-reading cases, so the behaviour stays fixed.

Today AddRangeValue computes a step with Math.Sign(to - from), but its loop condition is cur <= to. When from > to, nothing is added. When from == to, the step is 0, so the loop never advances. I want a loop that adds from first and then steps until cur equals to. That one form covers ascending, descending and single-element ranges, and there is no separate branch to get wrong. In IsSorted, the check (cmp ^ cmpRet) >= 0 accepts a same-sign compare result, but 0 XOR a negative cmpRet is negative. So equal neighbours fail whenever the established direction is descending. Treating cmp == 0 as an explicit pass keeps the sign test for everything else. I keep the sign test rather than comparing cmp to cmpRet directly, because CompareTo may return any magnitude.

The tests need to pin these edges down. AddRangeValue(5, 5) should give just { 5 }, and AddRangeValue(3, 1) should give { 3, 2, 1 }. It also matters that each call replaces the earlier contents, since the helper clears the list first. For IsSorted, I check { 1, 2, 2 } and { 3, 3, 1 } as sorted and { 1, 2, 1 } as not. While I'm there, I add cases for the 3D IsParallel overload, one parallel pair and one perpendicular pair. I also add GetInt32 sign-extension cases: a single set bit, a three-bit value with the top bit set, and a full 32-bit read of -2. These pin down the current behaviour rather than fixing anything.